The main view of the main layout is built in code as a bare two-column grid that holds the library panel and the presentation panel. It should be a proper view, defined in markup with its own code-behind like the other views, so its layout can be edited and extended.

Today, when neither the Bible view nor the editor is active, MainLayout lazily creates a UniformGrid with Columns = 2. It fills the grid with a LibraryPanel bound to VM.LibraryVM and a PresentationPanel bound to VM.PresentationVM, then puts it in PanelHost. All of the layout lives in one inline expression. That is hard to style or grow, and it forces MainLayout to import the LibraryView, PresentationView and Primitives namespaces. I want a MainView that calls InitializeComponent. Its DataContext is the main layout VM, so the XAML can bind each panel to LibraryVM and PresentationVM. It still needs checking that MainView inherits the right DataContext inside PanelHost.

In MainLayout, the _mainView field changes type to MainView, and the lazy ??= initialisation stays, so the view is still created once and reused. The three usings become unused and can go. A test should confirm that switching back from the Bible or editor view shows the same MainView instance, and that both panels still bind to the right view models.